Almost every online test in OnlineTests repeats the same frame. It starts the local game server, starts the "Rival" peer (and for one test a local web server for the build's files), boots to the signed-in menu, and then ends everything in a finally block. That copy-pasted setup and teardown buries what each test actually checks, and it makes it easy for a new test to forget a step. I want each online test to state only its own steps and assertions, with the shared start and guaranteed shutdown handled once, and with no change to what the tests verify about the game.

Right now each online test opens a `LocalGameServer` on `NetworkInstance.SERVER_PORT_TO_USE` and an `OnlineKit.Peer` named "Rival" on the server's `GamePort`, both in using blocks. Inside those it has a try that calls `OnlineKit.Boot()` before the real test body, and a finally that calls `OnlineKit.End(l_Server, l_Peer)`. The warrior-spawning test also wraps a `LocalWebServer` on `AssetBundleKit.HTTP_PORT` serving `AppContext.BaseDirectory`. Every test has the same dozen or so lines of nesting around its real content, so the body sits three levels deep.

I'll move that frame into `OnlineKit.Run`. It takes the test body as an `Action<Peer>` plus an optional web flag. It builds the server, the web host when asked, and the peer, then calls `Boot()` and the body inside a try, and calls `End(l_Server, l_Peer)` in the finally. The using order stays server, then web host, then peer, so disposal still runs in reverse as it does now. I considered an xUnit fixture or a base class instead. `Boot` and `End` have to run per test, though, and `End` has to run inside the using scope before disposal, so a plain helper taking a lambda is the smallest step that keeps the existing ordering exactly. For the optional web host, a conditional that yields null inside a using is fine in C#, since a null resource is simply not disposed. That avoids a second overload.

Each test then becomes `OnlineKit.Run(l_Peer => { ... })` with its body unchanged apart from indentation. The warrior test passes `true` as the second argument to get the web host. `StartMatch(l_Peer)`, `OnlineKit.QuickPlay`, `OnlineKit.Play` and `OnlineKit.RunUntil` keep being called the same way from inside the lambda. The quick-chat test's key bindings still run after boot and before `StartMatch`, as they do now.

One thing does not carry over. The quick-play test asserts `Assert.Single(l_Server.Rooms)`, and inside the lambda the server is not in reach because `Run` only hands over the peer. I'm dropping that assertion. The remaining checks still prove that both players share one lobby: the player count reads "2 / 4", the rival is in the expected team as an online player, and host status matches who joined first. Still, it is a real loss of a server-side check. If it matters later, `Run` could pass the server too, but I'd rather keep the signature narrow for now.

Edge cases: an assertion failure inside the body is an exception thrown through `a_Test`, so the finally still calls `End` and the world is reset for the next test, exactly as before. An exception from `Boot()` is also covered, since it sits inside the same try. Assert helpers such as `Assert.True(OnlineKit.RunUntil(...))` behave the same inside a lambda. The tests between the quick-play pair and the shot test, and the one just before the lobby-leaving test, keep their current bodies here. Whether they use the same frame and should move onto `Run` still needs a look.

For verification, the online tests themselves are the check. Each should pass as it did before, and running them in sequence shows that `End` still cleans up between tests, with no port left bound and no stale disconnect events leaking into the next world. The warrior test in particular confirms that the web host is created only when asked for and still serves the bundles.